The charged-history report's "操作时间" (operate time) sort option refers to an ordering value that no longer lines up with the model's ordering choices. That option should keep sorting the history by each row's operate date, so the report still builds and orders rows correctly.

When the view model sets up its sort options, it builds `listOrderWay` from `ChargeHistoryOrderWay` entries. Each entry pairs a `ViewChargedHistory.OrderyWay` value with a display name. The first entry, labelled "操作时间", uses `OptDateTime`. The row type exposes its operate date as `dtmOperateDate`, and the ordering member for it is now `OperateDate`. So the label has to point at that member, or the option no longer matches the model. The "客户编号" entry already uses `ClientCode` and stays as it is, and so do the labels and the order of the entries.

I could keep an alias for the old name in the enum instead. That leaves two names for one ordering and invites drift, so I am retargeting the entry. Anything that switches on `OrderyWay`, probably the server-side query that applies the sort, still needs a look so it handles the operate-date case. A test should check two things: choosing "操作时间" orders rows by `dtmOperateDate`, and the option list keeps its labels and position.